The billing form decides "new bill or not" in two places: the no-insurance prompt and the batch bill-number tip. Each uses a different edit flag. Both should rely on the form's single indicator, so that new bills get the prompt and tip and existing ones do not.

Right now the no-insurance prompt is gated on `!_isEdit` and `ShowBatchNumberTip` is gated on `!_isEditMode`. These are two differently named flags for the same idea. They may not both be kept up to date, and possibly one does not exist as a field at all. The form already has `PassConsignee`, which probably means an existing bill was handed in. Gating both checks on `!PassConsignee` ties them to one source of truth. Adding or syncing a second flag would keep the duplication. I still need to confirm that `PassConsignee` really is set exactly when an existing bill is opened.

Everything else in the prompt's condition stays the same: combined-note box visible and ticked, and `OperateAccount.CanBuyInsurance()`. So does the else-if, which means the transport confirmation never appears in the same pass. The batch tip still needs `_batchBillInfo` to be non-null, and that field is being declared alongside this work. A test should check three things. A new bill with the combined note ticked, on an account that can buy insurance, shows the prompt. An opened existing bill does not. The batch tip appears only for new batch bills.